The methods that take a PDF as a Stream, such as extracting text, getting the page count and searching text, assume the stream reports its Length and that a single Read fills the whole buffer. Non-seekable streams like network or response streams throw on Length. Streams that return data in chunks leave the buffer partly empty, so the PDF looks corrupt. Any readable stream should work and yield the full document.

Today each stream overload checks for null and then allocates a byte array sized from pdfStream.Length. It calls pdfStream.Read once and ignores the return value. That breaks in two ways. Streams that do not support seeking throw on Length before anything is read. Stream.Read may return fewer bytes than asked, which is normal for network, compressed or buffered streams, and the rest of the buffer stays zero. The byte-array overload then gets a truncated PDF.

I could keep the Length-based buffer and loop on Read until it returns zero. That still fails on non-seekable streams, and it has to handle the stream already being partway through. Copying into a MemoryStream with CopyTo and taking ToArray avoids both problems and needs no size up front. The result covers the bytes from the current position to the end, which matches what the old code intended for a stream at position zero. I am not rewinding or disposing the caller's stream.

The same pattern repeats in this file's ExtractText, PdfPageCount and SearchText overloads and in the converter's page-count and HTML overloads, so I update every copy. Tests should feed a non-seekable stream and one that returns a few bytes per Read, and check that page counts and text match the byte-array path.